After rows are deleted from the script grid, Insert Row sometimes does nothing, because the remembered row position can lie past the end of the list. Also, while a script file saves, the window shows no busy indicator or "Saving script file..." status. Both should work.

The insert handler just increments m_row and inserts a new DataGridLine into m_dataGridLines at that index. After a delete, especially "Delete Selected Rows", m_row can still point at a row that no longer exists. The index then runs past the end, Insert throws, and the try block swallows the error, so no row appears. I will clamp m_row to Count - 1 before adding one. The insert then lands at most at Count, which appends below the last row. A list that is already in range behaves as before. The insert only runs when dataGrid.RowCount > 0, so the empty-list case does not reach it. A test should delete down to one row, press Add, and expect "Total lines: 2".

In the run-state handler, the saving branches compare e.Status with "file saving started" and "file saving stopped". The saver probably raises "saving file started" and "saving file stopped", so neither branch fires. The spinner, the disabled edit group and lblOpsStatus never appear. I will correct the strings in this handler, not the sender, since other listeners may already depend on the sender's wording. A test should record each status along with the label text during a save.